The project details dialog lets duplicate project codes through. In Add mode, a duplicate code only triggers a warning, and OK still adds the row. In Edit mode, a project's code can be changed to one that another project already uses, with no check at all. OK should refuse any new or changed code that is already in the project table, while still accepting a project that keeps its own code. Separately, opening an existing project should show its start and completion dates exactly as stored.

Today CheckValid only rejects an empty or all-space code. The only duplicate check sits in the Add-mode handler further down, and it queries the database table through OleGate's GetDataCount. It shows the "동일한 사업코드가 존재합니다." message and moves focus back to the field, but it does not stop OK. Edit mode skips that check entirely, so renaming a code onto an existing one goes unchecked.

I'll add the duplicate test to CheckValid, so OK enforces it in both modes. It checks m_dtData, not the database, because the in-memory table is what gets saved, and it may hold rows that are not written yet. A code matching the one the dialog opened with, m_PKCode, must pass, so that editing a project without touching its code doesn't trip over its own row. I compare the trimmed text, the same way the empty check does, and run it through EscapeQuote so a quote in the code can't break the Select filter. The early warning in the Add-mode handler stays as a hint, and its comment needs updating to say OK now checks again.

When loading a row, the date pickers are filled by assigning ToString() to Text. That round-trips through string formatting and parsing, so I'll assign the DateTime to Value directly. A null date in those columns would make the cast throw, so I still need to confirm the columns always hold a value. Tests should cover four cases: editing one project's code onto another's is refused, keeping the same code passes, adding an existing code is refused at OK, and the pickers show the stored dates.